BMS import has several bugs. Header lines whose value contains a colon are ignored. Two-character base-36 IDs that contain letters decode to the wrong number, so BPM changes and channel data point at the wrong slots. Bar counting misses one channel. Large charts overrun the note buffer. An empty part leaves the line count stale. A stale BPM index survives a redraw. After import, the next save may still target the source file. The settings reader has the same split problem for values containing '='. Imports should load faithfully, and saving should not overwrite the source.

The import routine reads the file line by line in Shift_JIS and splits each line on ':'. It then only accepts a header when the split gives exactly two pieces. A title, artist or other value that contains a colon splits into three or more pieces and is dropped without notice. Limiting the split to two pieces keeps everything after the first colon as the value and leaves the '#' check untouched. The settings reader elsewhere splits on '=' and then reads index 1, so a value containing '=' gets truncated there. It gets the same two-piece limit.

The ID decoding is plainly wrong. Both the BPM-definition path and the passData path treat a letter as tmpchara - 'A'. That maps 'A' to 0, so "A0" collides with "00" and every letter digit decodes ten too low. In base 36, letters start at 10, so both digits of both paths need the +10. The bounds guard stays at tmpb < 1300. With correct decoding the largest value is 35*36+35 = 1295, so it still fits. I want a test that maps #BPMA0 and #BPM0A to 360 and 10, and a channel ID like "ZZ" to 1295.

The bar-count loop only scans j from 0 to 7 and falls back to passData[9] at j == 7. That never checks channel index 8, so a bar whose only marker sits there is not counted. I am widening the loop to nine channels and moving the fallback to j == 8, so the [9] check still runs after every earlier channel has been looked at. I should still confirm that passData really has an index-8 row filled for every bar up to tmpb. A test should cover a bar whose only content is in that channel.

The note-buffer growth has an off-by-one. When MaxnoteRectIndex passes the 9900 mark inside its current block of 10000, the code resizes to (MaxnoteRectIndex/10000 + 1)*10000. That is probably the size the array already has, so nothing grows and the next writes past the block end overflow. Resizing to +2 blocks gives real headroom. The cepSR/loadNoteNum counter still stops the same block from being resized twice. The loader for the native format has the identical expression, so it needs the same fix. An import with well over 10000 notes should load without an index error.

Two smaller state issues come next. In the branch where the chosen part has no chart, the code shows the message and lays out eight lines, but MaxLineNum keeps whatever the previous file set. I am setting it to 8 so it matches the layout. When notes are rebuilt, rIndex, gIndex and bIndex are reset to -1, but bpmIndex is not. A stale bpmIndex could then point at a rectangle from the previous chart. I am resetting it alongside the others, both here and in the native loader.

Finally, after import the code sets MustSave and refreshes the title, but FileName probably still holds the previous file's name, or is otherwise not cleared by the import. Saving could then write our format over a file that is not the imported chart. Clearing FileName should probably make the next save ask for a new path, but the save handler needs a look to confirm an empty name really does that.